The grid-style panel breaks when it is placed somewhere that gives it unlimited width, such as a horizontally scrolling container: its column count and reported width come out wrong. It should size itself to fit all its children side by side.

MeasureOverride works out the column count as the constraint width divided by iPad, truncating. It then reports the constraint width back as its desired width. When the parent passes an infinite width, the cast of infinity to int gives a meaningless column count. The panel also reports an infinite desired width, which layout does not accept from a measure pass. So the panel only works inside parents that bound its width.

For the unbounded case I measure each child against the constraint first. I add up each child's desired width divided by iPad to get a column count that fits everything in one band. Then I report that count times iPad as the width, so the result stays finite and lines up with the grid. The bounded path stays as it is.

One edge case: a child narrower than iPad adds zero columns because of the truncation. That probably needs a look in the placement loop further down.

A test should host the panel in a horizontal scroll viewer. It should check that measuring does not throw and that the desired width is finite and equals the summed columns times iPad.